Replay playback can crash with an index-out-of-range error when the most recent recorded frame holds fewer recordable entries than the replay system currently tracks. This happens, for example, when a recordable is registered after that frame was captured. Playback and replay-frame application should handle such frames without throwing.

Right now PlaybackUpdate and the frame-applying method loop from zero up to numberOfRecordables. They index GetLastFrame().Recordables[i] for each recordables[i] and assume the frame stores one entry per tracked recordable. That assumption fails when numberOfRecordables grows after a frame was recorded, probably because a recordable registered mid-match. The list access then goes past the end and throws. I want to stop each loop at whichever count is smaller, numberOfRecordables or the last frame's Recordables.Count. Recordables that have no data in that frame are simply skipped for now, and nothing tries to pad the frame. That is a small, local guard.

Both loops need the same bound. The second one sits under the lastProcessedFrame != currentReplayFrame check. A test should build a frame with fewer Recordables than numberOfRecordables and confirm that neither method throws and that only the covered recordables get their update. A frame with more entries than tracked recordables should still be capped by numberOfRecordables.